Vehicles can't be destroyed yet. Health can be set and read, but nothing lowers it from damage, and nothing removes a unit from the field when its health reaches zero. Bumping enemies and bullet hits need a way to cause damage that ends in destruction. Other code also needs to hear about a destruction before the unit disappears.

Today HealthController only stores m_health, capped at m_maxHealth through the health setter. It has no damage path, and nothing happens at zero. VehicleBehavior is about to track bumped enemies' HealthControllers and hit them every cooldown, so I need one entry point that subtracts damage, clamps at zero and removes the unit. I put this on HealthController rather than in each caller because both bumping and bullets lead here. I also add an event raised before Destroy(gameObject), so listeners can act while the object still exists.

The edge cases: damage to a unit already at or below zero has to do nothing. Otherwise a second bumper in the same frame, before Destroy takes effect, would fire the event twice. The event is null-checked because a unit may have no subscribers. Tests should pin down three things: health clamps at zero, the event fires exactly once, and the object is gone after the next frame.